The screen singleton is only a stub: getting the instance, the game width and the side soft-key width each throw NotImplementedException. Any code that asks the screen for its layout crashes. It should keep one shared instance and report both widths so layout code can run.

Today GameView has three methods, GetInstance, GetGameWidth and GetSideSoftWidth, and each one only throws. Nothing holds the sizes, so any caller that lays things out against the screen fails at once. The same gap exists in FormManager, FrmGame and the data classes, and those get filled in alongside this one.

I'll follow the pattern FormManager uses. A static instance is created lazily the first time someone asks for it, and the two widths live as public fields that the startup code sets. The game width defaults to 240 and the side soft width defaults to 0. The fields stay public so startup can assign them directly without extra setters. The imports this class doesn't use can go, leaving only System. Whoever sets the widths at startup still needs checking. A test should confirm that GetInstance returns the same object every time, that the defaults are 240 and 0, and that both getters return a value after it has been assigned.